The report editor form breaks in a few corner cases. Clicking the image button after every site has been removed fails, because no site is selected. Adding a header field when the header is empty also fails, since it takes its width from an existing row. Importing a template replaces both editors but leaves the old ones alive. The editor should handle each case cleanly.

In _bShowImage_MouseClick, every view other than the header falls to the else branch. That branch passes _reportBody.ActiveSite to _report.getSite. Once the last site is gone there is no active site, so the lookup has nothing to find. I will guard the branch so it runs only when ActiveSite is non-null, and the click then does nothing. When a header field is added, the new SiteAttributeControl copies its width from _reportHeader.Controls[0].Controls[0], which is the first existing row. With an empty Header that row does not exist. The panel itself, _reportHeader.Controls[0], always exists and is the width a row should fill, so I will size from the panel instead.

On template import, the form clears _pContent and builds a new ReportContentsEditor and header editor. The old instances are dropped but never disposed. The old body probably still holds subscriptions to the report's sites, so I will call its release() before clearing, then dispose both old editors. The rows already have a release(), though it is not yet called when their field leaves the list, and the related row and list changes are made alongside. A test should open the form on a report with two sites and an empty header, then remove both sites. It should check that ActiveSite moves to site2 and the detail panel ends empty. It should also click Show Image with no sites, and add a header field to check its width matches the panel.